The method-entry "START" log calls in the lending-management Excel list class (exeExcel, SetFormat) still pass logLevel.Start, while other modules are moving to the debug/normal level scheme. They should log at the debug level so entry logging behaves the same across the project.

In this class, exeExcel and SetFormat each open with a clsSysMst.logEx call that passes clsSysMst.logLevel.Start. Other classes used Trace, Detail, FINE or INFO for the same kind of entry message. The logging levels are being consolidated onto logDBG and logNML, so Start is probably one of the values being retired. These calls are routine tracing, so they should follow the same rule as the similar report-entry calls in MAX020R020, MAX020R030 and LSR010R050, which now take logDBG. Mapping them to logNML instead would make them show up in normal-level logs, which is not what a method-entry trace is for.

Only the level argument changes. The category strings and message texts stay the same. I still need to search the rest of this class, and the project, for any remaining logLevel.Start uses, including end or exit logs, in case the enum member is removed and they would fail to compile. A test should confirm that these START messages appear only when debug logging is enabled.